Many test classes each work out, in their own way, where the host/examples data files live. They climb up from their own source path with an optional caller-path parameter. This repetition is fragile and inconsistent. We want every test to locate example files the same way, from one place.

In this test file, Open takes a hidden CallerFilePath parameter called source. It goes two directories up from that source to reach the repository root, then joins host, examples and 009-overtime-period.json. The other test classes do the same thing with their own copies: Root, Repository, FindExample, Example, and DataFile, which uses "..". Every copy depends on tests/ and host/ being siblings. A trailing optional parameter on a test helper is also easy to pass by mistake. So I want one internal Examples class with File(name). Only that class captures CallerFilePath, and it does so privately, which keeps the path logic in one place.

I considered having each helper keep its own CallerFilePath and forward it. But capturing the path inside the shared class reads the right file as long as that class sits directly in the tests folder. That placement is the one thing to check. Here, Open loses its source parameter, so any caller that passed one explicitly needs a look. The behaviour should stay as it is: the tests load the same example files as before.